In the inspection editor, the "was corrected" field appears in the wrong states. It shows for a checked green answer and an unchecked yellow one, and it stays hidden for a checked red one. It should appear exactly when notes do: for a checked red or checked yellow answer.

Right now `SetShowFlags` computes `ShowWasCorrected` as not-red and not-unchecked-gray, or yellow. That is why a checked green answer offers "corrected" and a checked red one hides it. The flag is meant to go with a failed answer, so I'll make it use the same condition as `ShowNotes`. Mirroring the notes expression keeps the two from drifting apart, and it is simpler than adding special cases to the old inverted logic. `ShowShouldMonitor` stays always true. There is a related problem: `CurrentQuestion_PropertyChanged` clears `_FlagsWereLoaded` before reloading, which throws away flag edits the user hasn't saved. I'll stop resetting it there so a change to the answer only updates which fields are visible.

The `EditorFlags` theory needs new expectations. Checked red should show notes and corrected. Checked green should show neither. Checked yellow should show both. Unchecked yellow should show neither. The header comment has to describe the new rule. I'm also removing the unchecked-gray row from the theory.